The stock-calculation tests only cover the easy cases, so two rules can break without anyone noticing. First, `req_qty` is only checked with requests in status 'P'. Nothing shows that it really filters by the status it is given, or that `Use_Stk` ignores requests in other statuses. Second, `SelectByStore_Nor_Qty` is only checked against ordinary stores. Nothing shows that stock held in a reserve ("备") store stays out of the normal quantity. I want the existing tests extended so that both rules are pinned down and a regression in either one fails the suite.

The first test seeds a single 'P' request of 10 and a single 'N' down row of 5. It then checks `sm_qty`, `sd_qty`, `req_qty(pi, "P")`, `down_qty` and `Use_Stk` as 35. Because 'P' is the only status present, a `req_qty` that ignored its status argument would still return 10, and so would one that summed every request. I plan to add a second request row, 'USS', with status 'S' and quantity 4 for the same product key. Then I assert `req_qty(pi, "S")` is 4 while the 'P' check stays at 10. The key point is that `Use_Stk` must still equal 35 with the 'S' row present. That confirms available stock does not pick up requests outside the status it is meant to count. The existing 10 from `SelectByPrdNo_Status` with "P" also becomes a real filter check.

The second test builds A1 with 7 and B1 updated to 4, and expects a normal quantity of 11. I plan to insert a reserve store "备2" holding 6 before that assertion while leaving the expected value at 11, so the test fails if reserve stock is counted.

Right after that check I delete the "备2" row. The following assertions (`SelectByStore_SumQty` for "A", `SelectByStore_Qty` for "B", `SelectByPrd_Store`) probably don't match a "备" store, but some later checks may sum across stores, and removing the row keeps them independent of it. I still need to confirm that `Stk_D.Delete` matches on the product key plus store only, so passing a zero quantity is harmless. I also need to confirm that the seeded 'S' row does not disturb any later assertion in the first test.